Re-exporting a password- or device-locked token as an unlocked one does not work. The exported token still says it needs a password or device ID, because the prompt flags are only ever set and never cleared. A failed decrypt also leaves the wrong seed stored on the token. Copying a decoded V2 token loses its seed and device-ID hashes. Tokens should round-trip cleanly: a locked token exported with no password or device ID should parse as unlocked and decrypt with nothing supplied.

In SecurIdV2Token's export path, a non-empty password or device ID sets _bFlagPasswordPrompt or _bFlagSnPrompt. An empty one leaves the flag alone. So a token first parsed as locked keeps its flags through Export("", ""), and the exported string still asks for the password and device ID. The fix is to assign each flag straight from whether the new value is non-empty. That means the token itself changes state for later exports and for ToString, which is intended and the comment should say so. The V3 token has the same pattern and needs the same treatment.

Decrypt writes the AES result into _decryptedSeed before comparing its MAC with _decryptedSeedHash. On a wrong password it throws DecryptionFailed, but the seed field already holds the bad bytes. I will decrypt into a local, check the hash, and only assign the field on success.

The copy constructor explicitly zeroes _decryptedSeedHash and _deviceIdHash after the base constructor runs, so a copy of a decoded V2 token probably can no longer verify its seed. I will take both values from the source when it is a SecurIdV2Token and use zero otherwise, and do the equivalent for the V3 fields. Reconstructing them from the base fields is not an option, because the base copy does not carry them.

The test should take the locked sample and decrypt it. It should then parse Export("", "") and assert that neither IsPasswordRequired nor IsDeviceIdRequired is set. Finally it should call Decrypt(null, null) and check that DecryptedSeed equals the expected seed.